The method that orients the defining polyline's normal toward it from the bevel polyline is hard to follow because its locals are called l, j and v5. The comments refer to "v5", which tells a reader nothing about what that vector stands for. I want the locals and the comments that mention them to use descriptive names, with behaviour left exactly as it is. This is a readability cleanup so the orientation logic can be understood and reviewed safely.

The method gets the vertex points of plDefining and plBevel into two collections named l and j. If either collection is empty it returns Vector3d.WorldZ. Otherwise it sums two vectors, bevel start to defining start and bevel end to defining end, into v5. It takes plDefining.Normal() and flips it when the dot product with v5 is below zero, which means a zero dot product keeps the original sign. The logic is fine. The trouble is the names: l and j are easy to confuse with each other and with the digit 1, and the comments have to explain v5 because the name carries no meaning.

I'll rename l to definingPoints, j to bevelPoints and v5 to bevelToDefining. The comments already describe the vector as pointing from the bevel toward the defining polyline, so that name matches the existing documentation. The comments that mention v5 get updated to the new name, including the worked example with z=0 and z=-10. I'm leaving vz and the casts alone. Restructuring the expression or pulling out a helper would widen the change past a pure rename.

Since these are locals, no callers are affected, and nothing else in the file should need to change. The empty-collection guard and the strict less-than-zero comparison stay exactly as they are. A test should confirm the result is unchanged: WorldZ when either polyline has no vertices, the worked example flipping (0,0,-1) to (0,0,1), and the perpendicular case keeping the sign Normal() returned.